Meetings have no end-to-end coverage in the data tests. Nothing checks that a meeting written through the meeting unit of work can be read back by a fresh unit of work with its title and its category's name and colour filled in. Nothing checks that the template listing returns only meetings marked as templates and leaves ordinary meetings out. Without this, a regression in the meeting mapping or the template filter would slip by unnoticed. We want a database test that pins both behaviours down.

The data tests already cover remindings and other repositories against a real context from Contexts.ContextFactory. They use Store to seed rows and RemoveRows in a Finally block to clean up. Meetings are persisted as rows in TermineSet and refer to categories in KategorienSet, and nothing checks that round trip yet. The meeting model exposes CategoryName and CategoryColor, which probably come from a join or lookup on the Kategorien row rather than being stored on the meeting itself. That is the part most likely to break quietly. The template filter, driven by IsTemplate being TerminIstVorlage.IstVorlage, is another mapping point worth guarding.

I will seed a category with a distinct name and colour (7), then add two meetings through one MeetingUnitOfWork: an ordinary one pointing at the category, and a template without a category. Both go in with a single SaveChanges. I read them back through a second, fresh unit of work rather than the same one. That way the result reflects what is in the database and not entities the first unit of work still holds. The assertions cover three things: GetMeeting returns the title, category name and colour, and GetMeetingTemplates contains the template but not the ordinary meeting. Checking containment, rather than an exact count, keeps the test stable even if other template rows already exist in the shared database.

Cleanup has to remove both meeting rows before the category, because the meeting row references it. It sits in Finally so that a failed assertion does not leave rows behind for later runs. The GUIDs are fresh and the dates are in 2031, which keeps these rows apart from other data.